The main menu gets stuck and several menu lists misbehave. Once Instructions or Settings is pressed, every main button stays in its inactive look for good and cannot be brought back. If the menu is opened a second time, the level list still shows levels that were open before. A level that has a saved time but no saved score gets wiped to zeros. Fling scrolling stops halfway through its fade. Touches inside the scroll area are judged against the wrong vertical position. Fix these in the main menu and in the matching pop-ups.

In the main menu's draw code, b_btnsActive gates which set of main buttons is drawn. Instructions and Settings set it to false. In the false branch those two entries are drawn with GUILayout.Box in StyleMainBtnsDeactive, so they cannot be clicked. Nothing in this class sets the flag back to true, so the menu stays in the inactive state. I want to keep the inactive look but make those two entries real buttons with GUILayout.Button in the same style, where a press sets b_btnsActive back to true. The other entries, such as PLAY, should stay non-interactive boxes while the flag is off. I also need to reword the comment above the branch so it no longer says nothing restores the flag.

The list of open levels or stages is built by adding indices into openList. That variable points at a list such as l_openLevels and is never emptied first. If that list outlives one load of the menu, which is probably the case, a second load adds to the old contents. A level that is no longer open then still shows as open. Clearing openList right before the loop fixes this in one place, and it covers both kinds of list.

When a row is filled in, the code checks only whether the "sScore" key exists. If it is missing, it writes 0 to both the score key and the time key. A level can have its time saved without a score key, for example a level finished with no score, and probably saveScore skips the zero score. In that case the real time is overwritten with 0. The check should reset only when both keys are missing. The same condition exists in S_Levels and needs the same change.

The fling inertia sets t as elapsed time over 0.5 s and lerps the velocity to zero, which clamps at t = 1. The stop test fires at t >= 0.5, so the velocity is cut off while it is still half its size. Checking t >= 1 lets the fade finish. S_GeneralPopUp and S_InAppPopUp compare their t against inertiaDuration, which is the same mistake, and should compare against 1. The comments need updating to match.

TestInsideScrollDimensions compares Input.touches[0].position.y directly with beginAreaY and scrollH. Touch coordinates count y from the bottom of the screen, while the GUI layout rectangle counts from the top, so the test matches the mirrored region. Converting with Screen.height - pos.y fixes it. The inverted return value, false when the touch is inside, stays as it is, since callers depend on it. The two pop-ups have the same bounds check and get the same conversion.

For tests, I want to pin down the following. Pressing Settings leaves Instructions and Settings drawn as buttons, and pressing Settings again brings back Button PLAY. A menu that is opened again after PlayerPrefs is cleared shows Level 2 as a Box. A level saved with score 0 and time 40 shows "Score 0" and "00:40". A level with only a time key keeps that time. The drag tests need touch y values that fall inside each list once y is counted from the bottom. I also need a drag test for a point outside the list, to check that it no longer scrolls.